The local flag in the DESCRICAO empty-check validation is named like a data field (Items_GRUBEL_DESCRICAO), even though it only holds a pass/fail result. This misleads readers. Rename it so it clearly reads as a validity result, with no change in behaviour.

Today the method declares a bool called Items_GRUBEL_DESCRICAO. It sets it from ServerValidation.CheckNotEmpty on AliasVariables["GRUBEL_DESCRICAOField"], and forces it to false if the lookup throws. When the flag is false it adds the "DESCRICAO não pode ser vazio!" error under "ServerValidationError". The name makes the variable look like an item's description value rather than the outcome of a check. That is confusing next to the comment saying a missing alias key counts as an empty description.

I'll rename the local to IsValid at every place it is used: the declaration, the try assignment, the catch reset and the negated if. I'm keeping the try/catch as it is, since swallowing the missing-key exception is the documented intent. Because the variable is local, nothing outside this method needs to change. A test should confirm that a missing key and an empty value both still add the error, and that a non-empty value does not.